The reader's method for moving to the next group-code/value pair has a short, meaningless name that tells nobody what it does. It is the most-called step in entity and object parsing: solids, text, attributes, MText, 3D faces, hatches, sun objects, lights and cell data all use it. Anyone reading or extending a parser has to look it up first to understand the skip-unknown-tag pattern. I want it to have a clear, descriptive name everywhere it is used. Parsing behaviour must stay exactly as it is.

Every entity reader in this partial class follows the same shape. It creates an `EntityBuilder` and registers it with `documentBuilder`, then calls `pov()` to step past the record's start tag. It then loops while `tagReader.GroupCode != 0`. A group code 100 either sends it to the matching subclass reader or is stepped over with `pov()`. Any other tag goes to a `TrySet...Value` helper, and if that helper returns false the loop calls `pov()` to skip the tag. The subclass readers (`ReadSolidSubclass`, `ReadTextSubclass`, `ReadMTextSubclass`, `Read3DFaceSubclass`, `ReadHatchSubclass` and the others) call `ppv` with their marker and `pov()` to consume it. They then loop until `ppw` reports the next marker, again skipping with `pov()`. The helpers themselves end with `pov(); return true;` once they consume a tag. So `pov()` is the single step that keeps every loop moving forward.

The problem is only the name. `pov` says nothing, yet the correctness of each loop depends on knowing that it advances to the next tag. Without that knowledge it is hard to see why a helper that returns true must already have advanced, and a caller that gets false must advance itself. The comments already describe the behaviour in words like "skipped" and "consumed", but the call sites do not read that way.

I plan a plain rename to `AdvanceToken`, applied at every call site. I considered adding a well-named wrapper and leaving `pov` in place. That would leave two names for one operation, and new code could pick either. I also considered renaming `ppv` and `ppw` in the same pass, since their names are just as unclear. I am leaving them alone so this change stays a pure, easily reviewed rename of one member. They can follow later.

The method is called from outside this class, for example `reader.pov()` in the sun object reader, the light entity reader and the cell extension reader. So the renamed member must keep its current accessibility, and every external caller has to change with it. Several of those callers are in files I have not opened yet. I will search the whole project for remaining uses, including any dynamic or string-based lookups, though there are probably none. One call site needs particular care: the `for` loop increment in `ReadMTextColumns`, where the call sits in the loop header rather than in the body, is easy to miss in a search.

I do not expect any behavioural edge cases because the method body does not change. Still, the patterns that depend on it must keep working exactly as before. The solid and 3D face readers must keep skipping corners that received no tags. `TrySetTextValue` must still consume the vertical-alignment tag when it matches `verticalAlignGroupCode`. The sun reader's `if (!flag)` advance and the cell data reader's count-driven read under code 94 must behave as they do now.

A successful build is the main check, because any missed caller fails to compile. Beyond that, the existing DXF reading tests should pass unchanged. I would add or confirm tests that pin down the skip-and-advance contract. One is a SOLID or TEXT record containing an unknown group code, which must still parse to the same values. Another is an MTEXT record with columns data, to check that the loop-header call still advances. A third is a SUN object with codes 91 and 92 in both orders.